Some names in the profiling options controller are misleading, which makes the code hard to follow. The event raised when the user accepts the advanced options dialog is named as if it concerned the profile target. The locals that hold the dialog's two tabs are called page2, page3, optionsTab1 and optionsTab2, which say nothing about what they hold. In the folder selection panel, the open-file button's click handler still has a designer-generated name. I want each name to describe what it refers to. Behaviour must not change.

The controller declares several events. One of them is typed as AcceptValuesForAdvancedOptionsDelegate but is named eProfileTarget. AddAceptProfileOptions subscribes handlers to it. The accept handler raises it after FillProfilingOptionsItem copies the dialog values into m_profilingOptions, and then checks whether the dialog result is OK. Nothing about it is tied to the profile target, so anyone reading the raising code could think a target change is being announced. I'll rename the event to eAcceptAdvancedOptionsEvent. That matches its delegate type and the existing pattern in names like eOnDisableProfilingEvent and eCreateProfileTargetPatchesEvent.

The declaration, the += in AddAceptProfileOptions, the null check and the invocation all have to move together. It is a public event, so other code might subscribe to it directly with +=. I still need to search the solution for eProfileTarget before assuming AddAceptProfileOptions is the only way in. Any direct subscriber would stop compiling, which at least makes the problem visible rather than silent. I'm leaving the misspelled AddAceptProfileOptions alone. Callers use it by that name, and fixing it is a separate change.

InitDlgAdvancedOptions and FillProfilingOptionsItem each fetch the same two panels, through GetProfileOptionsTab and GetProfileTableOptions, but under different names. The first method calls them page2 and page3, probably because of their positions in the dialog. The second calls them optionsTab1 and optionsTab2. I'll use optionsTab and tableOptionsTab in both methods, so they read the same way and a reader can match the ink and black-generation properties to one panel and rendering intent and table resolution to the other. These are locals, so nothing outside the methods is affected. I'll realign the tab-aligned assignments so the column layout stays readable, and I'll keep every property assignment and method call in its current order.

The folder selection panel in another file has a button, m_btnOpenFileDlg, whose Click is wired to btnSmallWidth1_Click. That name describes neither the button nor what it does: it opens a FolderBrowserDialog to pick where created files are saved. I'll rename the handler to OnOpenFileDialogClick and update the wiring in InitializeComponent. Because the wiring sits in designer code, the designer should keep working as long as both spots agree. The body stays as it is.

It would be tempting to also tidy the delegate names, the "Maxtotal" spelling in GetMaxtotalInkFromProfilingTargetSelected, or the folderBrowserDialog1 field. I'm keeping the scope to names that actively mislead or say nothing, so the change stays a pure rename and is easy to review.

No test is likely to fail on this, since behaviour is unchanged. What deserves pinning down is that accepting the advanced options still notifies handlers registered through AddAceptProfileOptions. That notification has to come after m_profilingOptions is filled, and the OK-result check has to still follow it. A test that registers a handler, simulates accept, and checks the handler sees the updated options would cover that. A round trip through InitDlgAdvancedOptions and FillProfilingOptionsItem should keep every option the same. Clicking the open-file button should still bring up the folder browser.